The paint method of the message dialog (MsgDlg) is hard to read and maintain. Its local variables are called num through num7, so you can't tell which value is the box position, the box width, the text start, or the loop counter for each of the two text-drawing paths (the waiting screen and the normal dialog). Anyone changing the layout has to trace every assignment first. Please give these locals meaningful names so the layout logic reads clearly. On-screen behaviour must not change at all: same positions, same spacing, same drawing order.

The paint method computes the dialog box's top edge as CCanvas.h minus the dialog height minus 38. It computes the box width as the canvas width minus twice padLeft, draws the bordered rectangle, and optionally draws a face image anchored at the box's top. It then works out a vertical start for the text block so the lines are centred in the box, shifted up by 4. If isWait is set, that start moves down by 8. The code paints the game background, resets the translation, draws the logo and the spinner, and writes each info line with a border starting at CCanvas.hh + 60, then returns early. Otherwise each info line is drawn with the dark tahoma font starting at the computed text position, stepping by font height plus 5, and base.paint runs last.

All of this sits behind anonymous names like num3 and num6. That is the problem. The logic is correct, but the intent is hidden. I'll rename by role: boxY and boxW for the rectangle, textY for the centred text start, waitLine and waitLineY for the waiting-screen loop, and line and lineY for the normal loop. I'm keeping the two loops separate with distinct names rather than merging them into a shared helper. They differ in font call, border drawing, and starting position, so merging would be a real behavioural refactor and not a clarity pass.

Every arithmetic expression, comparison and call stays exactly as it is, and only identifiers change. One oddity stays too: textY is still adjusted by 8 in the wait branch, even though that branch draws from CCanvas.hh + 60 and returns. Dropping that adjustment is a separate question, so I'm not touching it here. The explanatory comment about resetting translation stays.

Nothing outside the method refers to these locals, so no other code needs to change. A check would compare rendered output before and after, for both an isWait dialog and a normal one with several info lines and a face set. The box, face and text positions should come out pixel-identical.